The Job 33 test claims that price sync and product sync restore the server's rows over stale local ones, but it never puts anything on the server that is newer than the local edits. It only renames the beans item locally and changes the wholesale price, then expects sync to bring the old values back. That does not show the server winning because it holds newer data. The test should model another device saving the good rows after the local ones went stale, so the assertion checks that newer server data replaces stale local data.

Right now the test loads the beans item and its 0.99 wholesale PriceLevelPerItem row. It renames the item locally to "Stale Beans" and sets the price to 99, then taps Price Sync and checks the picker. The server never gets a newer copy of either row. Whatever the sync returns is just what was there before, so the test only passes if the sync overwrites local rows no matter which side is newer. If sync compares timestamps, this setup probably doesn't cover the case the comment describes. The comment itself says "putting back what the server holds", which is wrong.

To fix this I'll capture both rows before the stale edit. Moving the wholesale lookup up to sit beside beans lets me serialize each one as a single-element array with Newtonsoft's JsonConvert. After the local saves, I'll push those copies through HttpService.HTTP_BULK_PUT with the "Item" and "PriceLevelPerItem" table names, and use .Wait() so the writes finish before any taps. That is the path another device would take, so the server rows end up later than the stale local ones. I'll add usings for BelraTro.Services and Newtonsoft.Json, and reword the comment to say sync brings the server's newer rows over stale local ones.

I still need to check that HTTP_BULK_PUT takes an id, a table name and a JSON array in that order. I also need to check that it stamps a newer modified time, or at least that the server treats the put as the latest write. The existing assertions stay as they are. "Price synced successfully" must appear, and the later checks on the stale name should show the server values coming back.